When Lua calls a C# method whose parameters start with a struct and continue with other arguments, passing a plain Lua table for the struct does not work. For example, a `{ x, y, z }` table can't be passed as the attach position to `CreatePanelInstanceWithAttach`. Scripts should be able to write the struct inline as a table and still pass the remaining arguments normally.

The Lua bridge probably turns a table into a struct only in narrow cases. One is when the struct is the sole argument. The other is when conversion is tried before overload and argument matching. With `CreatePanelInstanceWithAttach('hud', {x=10,y=-20,z=0.5}, nil, nil, false, false, 0, nil, '%widget', {...})`, the table for the struct sits among many other arguments, including nils, booleans, a number and a trailing data table. I want the table's fields mapped onto the struct for that parameter position. Matching should then go on for the later arguments. The last table must not be treated as a second struct. The nils must not throw off positional matching. The exact place in the argument conversion still needs a look.

The test should pin down the whole chain. The panel's localPosition must be (10, -20, 0), even though the table's z is 0.5. localScale.x must be 0.5, so z seems to feed the scale. The title label must read "Score: 7", which shows the trailing data table still binds. To reuse the panel setup, I make `PanelTests.StartApp` and `PanelTests.Panel` internal, and I add `using UnityEngine` for Vector3 and Transform.